Gameplay sizes and tuning values are hard-coded as bare numbers in many places. Examples are the missile pool of 24 and missile damage of 10. The same number is repeated across files, so changing one means finding every copy, and a missed copy breaks the game. These values should be defined once and shared.

In the Missile class, Initialize allocates missileList as 24 entries and fills it with a loop bounded by a separate literal 24. The collision code calls other.Damage with a literal 10.0f. The sector-sorting code elsewhere also sizes MissileSectorSort as 24 and copies Missile.missileList entry by entry up to 24. It then walks the sorted array to 24. If the pool size changes in one place and not the others, the copy loop can index past the end or skip missiles. Bullets (1280), asteroids (200), ship speed, collision damage and explosions have the same problem.

I am routing everything through one shared set of named constants, GameConstants.NumMissiles and MissileDamage, rather than sizing loops with missileList.Length. That approach would still leave the sector-sort arrays sized on their own. The other files switch to the same constants in the same pass. A check worth adding is that MissileSectorSort and missileList stay the same length, so the copy loop never overruns.